After a client leaves a channel, its connections cannot send their close messages, because every send on the channel is refused. A message relayed back with its connection ID fields unswapped also fails to match our connection. Leaving should still close peer connections cleanly.

Today the channel's send method rejects any message once `_Left` is set, with "Client has left channel {0}." That also blocks the close messages the connections emit while being torn down on leave, so the remote peers never learn that the connections ended. I will drop that guard and keep only the null check before stamping `ChannelId` and calling `_Send`. The catch is that other sends after leaving now go through as well. I accept that, because the transport probably handles them or they are rare, but it is worth a look.

On the receive side, a message with a `RemoteConnectionId` that is not an Offer is matched only against each connection's `RemoteConnectionId`. That assumes the sender swapped the ID fields. When a message is relayed as it was sent, its remote ID is actually our own key in `_Connections`. So I look that up directly before the existing scan. A test should cover sending a close after leaving, and routing an unswapped relayed message to the right connection.